The curves test command checks curves added directly to the document, but not a curve obtained back through an interactive object getter. Today there is no check that a pre-selected curve, fetched as an object reference, yields usable curve geometry. The command should cover that round trip too.

Right now the test command builds a NURBS curve, adds it to the document as `added`, checks casts and `NurbsCurve()`, then adds a line. I want to confirm that the reference a user-facing `MRhinoGetObject` hands back gives the same geometry. My plan is to clear the selection, select `added`, and run `GetObjects(1, 1)` with pre-selection enabled and a curve-only geometry filter, so no prompt is needed. Then I take `go.Object(0).Curve()`, const-cast it to `OnNurbsCurve`, and print its `m_dim`, `m_order` and `IsClosed()`.

Calling `UnselectAll` first matters, because any objects still selected from earlier steps could otherwise be picked up or change the count. I don't null-check `Object(0)`, so a failed pick would throw. That is acceptable in a test, but it makes failures less readable. The matching assertion should pin down dimension 3, order 4 and IsClosed False, which agree with what the earlier ConstCast check reports for the curve this command builds. I'm adding similar getter round trips to the mesh, brep, objects and doc commands.